Entity classes name the library database inconsistently: most use `TalratixDatabase.LIBRARY`, and at least one uses `TalratixDatabase.Lib`. Every entity should use one spelling, so that `DatabaseValue` and the database name passed to each `Table` match everywhere.

In this entity, the constructor sets `DatabaseValue` to `TalratixDatabase.LIBRARY`. Both methods that build the "OrderLine" `Table` over "ORD_COMPONENT" pass `TalratixDatabase.LIBRARY.ToString()` as the database name. The comment there says these literals must change together with the constructor. Because the name comes from `ToString()`, the string depends on the member spelling. Entities written against `Lib` therefore probably produce a different database string than those written against `LIBRARY`. Anything keyed on that string would then treat them as different databases.

I will point every reference at the single unified member instead of keeping an alias. With two enum names sharing one value, `ToString()` could return either name, and that would bring the mismatch back. In this file, the constructor and both `Table` calls move together. Every other entity needs the same edit. Code that compares against the literal text "LIBRARY", such as configuration or connection lookup, still needs a look. A test should check that `DatabaseValue.ToString()` equals the `Table`'s database name for each entity, and that the value is the same across all entities.